The signed-in user's panel shows a name and e-mail but no avatar. Users with a picture should see it. Users without one should see the first letter of their name, in upper case, on their own background colour, so each account is easy to recognise at a glance.

The login view model already exposes Email straight from m_sessionManager.UserInfo and returns null when nobody is signed in. UserInfo now carries AvatarUrl and AvatarBackgroundColor, but the view has nothing to bind to, so I am adding matching read-only properties on the view model and on its interface. HasDefaultAvatar is true only when a user is signed in and has no picture. If it simply checked for an empty URL, a signed-out state would also show a blank initial. AvatarUrl and AvatarBgdColor pass the values through and follow the same null-when-signed-out pattern.

For AvatarInitial I take UserName and fall back to Email when the name is empty. If both are empty I return null rather than calling Substring on an empty string. I use ToUpperInvariant so the letter does not change with the culture. The login test should check that a signed-in user with no picture gets HasDefaultAvatar true and the initial "A" for ann@example.org. Whether these properties need change notification when the user signs in still needs a look.